Two reward-popup bugs need fixing. When a board red-packet box needs a video before paying, the box disappears from the board as soon as the popup is used, even if the ad is never watched. The player loses the box for nothing. The offline reward popup also does nothing useful: claiming it should play a video and then pay the offline coins.

In GetCostWindow.ShowCost, the qiPang case switches on SyGameGetCostData.GetQiPanType. Type 1 shows a video and pays only in the ad callback. After the switch, though, SynthesisMgr.ins.DelItem(SyntherisBoxID) runs on every path, so the box is removed before the video finishes. The full-screen path near the close handling also calls DelItem straight after requesting the ad, not inside the callback. I'll move the removal into the success callbacks for those ad paths and keep the unconditional removal only for types other than 1. That keeps the "other values pay nothing but still remove the box" behaviour. I'll also update the comments that describe the current premature removal. For the offline reward, ShowCost needs a CostType.OffLine case. It should mirror bigGoldZone: show the "离线奖励" video, then open the RewardBox with cashNum, track the event and hide.

The tests should pin down two things. With type 1, an unwatched ad and CloseNum at 0, showing the cost and then hiding the popup requests both the video ad and the full-screen ad, the wallet stays at 0, and the box is still on the board. Claiming "1500" offline logs the video, leaves GoldNum at "1.50K", and closes the popup.